The ContainersVer2 container repository still points at the old `Jalmenex` and `ElreVio` namespaces, and it still builds file paths through `JalmenexLogicFolderPath.JalmenexLogicBinDevicePath`. The shared libraries it depends on now live under `Owen` and `AQteck`, so this file no longer lines up with them. The neighbouring ContainersVer2 adapters and application services need the same update.

Saving a container or the logic container must keep writing the same file under the device family's base directory as it does today. Until the references are updated, the infrastructure layer's ContainersVer2 code will not compile against the renamed libraries.

Right now `ContainerRepository` imports `Jalmenex.DeviceContainersVer2`, its `Services` sub-namespace, `Jalmenex.Extensions`, `Jalmenex.General`, and several `Jalmenex.ProgrammableRelay` namespaces. It also imports the message-box manager and file-system helpers from `ElreVio`. It uses `JalmenexLogicFolderPath.JalmenexLogicBinDevicePath` in two places. The first is when it stores a named container to its detail descriptor file. The second is when it stores the logic container to the family's `LogicFileName`. In both places the path is that bin-device root, joined with the family's `BaseDirectory`, joined with the file name.

The libraries now expose the same types under `Owen` and `AQteck`. The folder-path helper is now `OwenLogicFolderPath` with the property `OwenLogicBinDevicePath`. So the fix here is a straight rename of the using directives and those two path expressions. The `Path.Combine` arguments, the cache update after the write, and the order of operations all stay as they are.

I could add a namespace alias or a local wrapper to keep the old names compiling. But the other ContainersVer2 files move to the new names in the same step. These include the loading adapter, the link-file lookup, the template enumeration, the clock container lookup, and the service that holds the `ICompiler`. An alias would just leave two vocabularies mixed in one layer.

I need to keep the order of the using block the same, so a reviewer sees only the prefix change. Some types are probably referenced with a fully qualified name inside method bodies, the way the clock lookup uses `Owen.ProgrammableRelay.ContainersVer2.ContainersVer2System`. A using rename does not catch those, so I have to search the rest of this file for leftover `Jalmenex` and `ElreVio` tokens.

Other parts of the project still need a look. The remaining files are also changing and I have not checked them yet, and project references and any resource or config strings may still carry the old names.

The rename itself does not alter behaviour. A test should pin down that storing a named container still writes to the bin-device root plus `BaseDirectory` plus `DetailDescriptorFileName`. It should also check that storing the logic container writes to the root plus `BaseDirectory` plus `LogicFileName`. Finally, it should confirm that the cached entry is only replaced after the write succeeds.